The generic list window (FrmVistaH) shows its rows but gives no count of them. Users reading a list have to count the records by hand. When the list first opens, its status bar should show the total number of records it holds.

FrmVistaH already has a StatusStrip called SS with a label SSlabTotalRegistros. In the Shown handler, nothing writes to that label. It only focuses TexBuscar, may run a search on text passed in by the caller, and then clears a "%" from the box. I want the label to read "Total registros: " followed by DT.Rows.Count, and I set it at the top of FrmVistaH_Shown, before the focus and the search run. I use Shown and not Load because DT should be filled by then. One edge case still needs a look: a search started from Shown may change DT. If it does, the count shown is the one from before the search, and keeping it current would also need updating wherever the search refills DT.

To pin this down I extend the existing listing test in ListadosTests. That test opens a list with two treatments, CORONA and RECONSTRUCCION, and checks the grid and the totals panel. I add one assertion: the SS item SSlabTotalRegistros reads exactly "Total registros: 2". This ties the label to the rows actually loaded, and the exact string also fixes the wording of the label.